Several local variables in the transfer and execution code have vague names like int_Event and tmpFlag, so readers must trace the loop to learn what they mean. They should be renamed to describe their role, with no change in behaviour.

In MyTransfer_OnTransfer, an UpdateProcessHandler wrapping UpdateTransferProcess is queued on the Dispatcher through BeginInvoke. The variable is called int_Event, which is misleading because it is a delegate, not an event. I am renaming it to handler.

In ExecuteNext, tmpFlag starts true and becomes false when any item in BasicConfig.ExecuteList has IsExecuting equal to ExecutionStatusMode.NotExecuting. When it ends up false, SendCommonConfig is called. The flag really means "every entry has started", so I am calling it allStarted. I considered flipping it to a positive "anyPending" flag, but that would mean rewriting the condition. I am keeping the loop and the negated check exactly as they are so the rename cannot change behaviour. One edge case is an empty ExecuteList: the flag stays true and nothing is sent. A test should confirm that SendCommonConfig runs only when at least one entry is NotExecuting. The same kind of rename goes into the related command, wizard and formatting code.